The scene-building code in BrateRel.Player builds several UI canvases by hand. It does the same steps each time: make a child object, add a Canvas and a GraphicRaycaster, and sometimes deactivate it. This happens for the title view, the home canvas and the garage canvases. Repeating it makes the builders noisy and lets the copies drift apart. I want one shared way to create a canvas object, and each site should keep exactly its current result.

Right now the title builder and the HomeManageRoot builder each call Child, then AddComponent<Canvas> and AddComponent<GraphicRaycaster>, and keep the object active. The loop over the canvases array in the garage-style builder does the same three steps and then calls SetActive(false). It is the same pattern in three places, and besides the parent and name, the only thing that varies is whether the result stays active. I'll add a small Canvas(parent, name, active) helper next to Child that returns the GameObject, so callers can keep chaining. The title and home sites will keep using the return value for their Offset and HomeOffset children, and the garage loop will just drop it. A bool parameter is enough. Callers could deactivate the object themselves, but the loop case would then need a second line again.

The naming clashes with the UnityEngine.Canvas type. Inside the builder class, Canvas(...) used as a call should resolve to the method, while AddComponent<Canvas> inside the helper should still mean the type, so I'll check that it compiles cleanly. Component order and the active state have to stay the same. A test should assert that each named canvas object exists with both components and has the expected activeSelf value.